In GraphABC, calling SetFontName with a font that isn't installed silently changes text to whatever font the system substitutes. On Linux that can even be a symbol font, so text becomes unreadable. An unknown font name should leave the current font as it is.

Right now SetFontName always builds a new Font from the given name and the current _Font.NETFont.Size. It never checks whether that family exists. On Linux, System.Drawing asks fontconfig for the family, and fontconfig always returns something for a name it doesn't know, possibly a symbol font. So a typo or a missing font turns all later text into glyph garbage with no error. I could try catching an exception, but no exception is thrown here. I could also compare the created font's Name with the requested one afterwards, but checking FontFamily.Families for an exact Name match first is simpler and easier to reason about.

The comparison uses ==, so it is case-sensitive. A name that differs only in case is treated as missing and ignored. That's acceptable for now but worth noting. Enumerating Families on every call costs a little, which should be fine for this API. Array.Exists needs System in scope, which I should confirm. A test should check two things. An unknown name must leave _Font.NETFont unchanged. An installed family must still switch the font and keep its size.